ShipView still calls DOTween through its fully qualified namespace in a couple of spots. Elsewhere the same class already uses DOTween directly, so the redundant prefix is just noise. Clean these calls up to match, as part of a wider cleanup of redundant qualifiers, with no change in behaviour.

In ShipView, the boost start and boost end paths tween rotationLanding with DG.Tweening.DOTween.To, to 8 over 0.5 seconds when boosting and back to 0 when the boost expires. The next line in the boost start path already calls DOTween.Sequence() unqualified, and Camera.main.DOFieldOfView and DOShakeRotation work as extension methods. That probably means the DG.Tweening namespace is already imported, which makes the full prefix redundant. The other files in this cleanup drop similar prefixes, such as System.GC, UnityEngine.Debug and this., so I'm doing the same here for consistency.

The one risk is an ambiguous name. If another type called DOTween could be reached from this file, the short form would bind to it or fail to compile. I should check that DOTween.Sequence() already resolves cleanly. No test is needed for the tween itself because the values and durations stay as they are. A compile check plus a quick boost in play mode, watching rotationLanding rise and return to 0, is enough.